Recurrence types are named differently depending on where they are used. The daily/workday dialog uses one set of names, the monthly dialog another, and the test-task helpers a third. The special day names also mix German and English, for example Freitag next to Weekendday. This keeps the recurrence code from agreeing on one definition. A task built in one place can be read back as a different kind in another. Every place should use one consistent set of recurrence type and special-day names.

In the daily/workday dialog, choosing "every day" sets the type to Day and takes the interval from numericUpDownDailyFrequency. Choosing "workday" sets it to Weekday with the workday spinner's value. The constructor defaults to Day with interval 1. The RecurrenceData setter checks the type against Day to decide whether radioButtonEveryDay gets checked. Other code names the same idea differently: the test helpers use Daily and Workdaily, and the monthly dialog uses EveryMonth and SpecialWeekday. These names cannot all match one enum. So either the build breaks, or, if aliases exist, the dialog's comparison against Day probably misses a task created as Daily. That task would then open with the wrong radio button.

I am renaming every reference to one shared scheme, keyed by kind: daily, workday, weekly, and two monthly variants. I prefer this to adding alias members, because aliases would keep the drift alive and make equality checks fragile. Special days get English names, with consistent casing for the weekend-day entry. The setter's type check must use exactly the name the factories assign. The nth-weekday monthly case also has to map to the second monthly variant wherever Special or SpecialWeekday was used before. Any serialized data that stores these names, and any remaining references elsewhere, still need a look. A test should cover two round trips. A daily task from the test helpers, handed to this dialog, should come back with the every-day option selected and the same interval. A third-Friday monthly task should reopen in the monthly dialog with its nth-special-day option selected.